PsgSpurSearch loses spurs whenever the DUT runs at a scaled frequency (DutFreqScaling other than 1). After it nudges the DUT to work out a spur's order, it sets the DUT back to the unscaled carrier frequency. With a scaling of 0.5 and a 1000 MHz carrier, the DUT ends up at 1000 MHz instead of 500 MHz, so the remaining spurs of that carrier are searched against the wrong output. The spur files for scaled setups are then incomplete or wrong. The DUT should return to the scaled carrier, and the spur search needs test coverage.

In the spur-order step, the measurement nudges mDut.Frequency_MHz and watches how far the spur moves on the analyzer. If the spur disappears, it throws "Unable to find spur order, spur dissapeared!". When it is done, it writes mDut.Frequency_MHz = mFreqMHz. A comment beside that write says it leaves out DutFreqScaling, unlike the other writes to mDut.Frequency_MHz in the same method. That comment is describing the bug. Every later spur of the carrier is looked for while the DUT sits at the unscaled frequency. With a scaling of 1 nothing shows, which is probably why nobody noticed.

The fix is to restore the DUT to mFreqMHz * DutFreqScaling, the same form the method uses elsewhere, and to drop the comment. I could also cache the scaled value once at the top of the loop. But the other writes already compute it inline, so matching them keeps the method consistent. The change stays to a single expression.

The measurement has no tests yet, so I am adding them in this test class. PsgSpurSearch writes its CSVs to a path that starts with "C://". On the test host, "C:" resolves as a folder under the working directory. My helper therefore creates a temp directory with a "C:" subfolder and runs HostRun.Run with "899-PsgSpurSearch.json" and "PsgSpurSearch" in that folder. It returns the exit code, the output and the "C:" folder, and the tests read the CSVs from there.

The main test uses carriers of 1000 and 1500 MHz with a scaling of 0.5. The analyzer sees twice the DUT's frequency, so a 5 Hz nudge moves a spur 10 Hz, which is order 2. The scripted readings make the second 1000 MHz spur, at 1004 MHz, visible only when the DUT is back at 500 MHz after the first spur's nudge. That pins the regression exactly: the old unscaled restore would lose it. I check the full contents of Spurs1000MHz.csv. That covers the header "Spur Freq (MHz), Offset Freq (MHz), Spur Level (dBc),Spur Order", the neighbouring rows at -90, and the spur rows "994.7,-5.3,-70,2" and "1004,4,-65,2". For Spurs1500MHz.csv I check only the spur row, "1507.3,7.3,-72,2". I also assert that "Unable to zoom in" never appears in the output.

Two edge cases in the order logic need their own tests. In one, the analyzer sees the output only while the DUT is set within 3 Hz above 500 MHz. The 5 Hz nudge then loses the spur, and the order must come from a 1 Hz nudge, still giving order 2. In the other, the window is only 0.5 Hz wide, so both nudges lose the spur and the measurement must fail with the "spur dissapeared" error.

That last case fits into a theory over the measurement's own checks, together with two more. One appends a -40 dBm marker reading, which should give "Carrier Power too low!! -40 dBm". The other raises ImpDeltaStartFreqMhz to 10, which should give "ImpDeltaStop must be greater than ImpDeltaStart". For each fault I expect exit code 1, the message in the output after "Error: ", and an empty output folder, so no partial CSV is left behind. Some of these cases change the scripted readings through JsonNode indexing. That depends on the structure of the script's table entries, which I still need to confirm against the JSON file.